When a project has more than one SDK reference and only SDKs are installed, the version upgrade moves only one reference to the new version and leaves the others behind. Publish-file entries whose assembly has no matching replacement make the upgrade fail instead of being logged and skipped. References built on Infragistics35 assemblies get the wrong Documents.Core name. All of these should upgrade correctly.

In the SDK branch I loop over the project's SDK reference nodes, but for each one I pass `this.ProjectSdkReferenceNodes[0]` to `UpdateProjectWithNewSdk`. Every pass rewrites the first node, and the rest keep the old version. The fix is to pass the loop's current `projectSdkReference`. A test should build a project with two SDK references at version 14.2, register both SDKs at 15.1, and check that both come out at 15.1. In the publish-file loop, `FetchNewAssemblyNode(assemblyOldName)` can return null when no assembly matches. The code right after it probably dereferences the result, so the run breaks. I'll check for null and log `UU_AssociatingAssemblyCantBeFound` at Info level with the Include value. Then I `continue` so the other publish files still get processed.

The Documents.Core name mapping checks `ToLower().Contains` in order: "infragistics2", then "infragistics3". "infragistics35" contains "infragistics3", so an Infragistics35 reference falls into the Infragistics3 branch and gets the wrong name. Reordering the existing checks could shift other prefixes. Adding an "infragistics35" branch before the "infragistics3" one is the narrowest fix, and it keeps the version suffix.